When the employee-attributes API is asked about an employee who has no row in the data host, it fails instead of answering. It should return a successful result with an empty attribute string, so that callers can treat an unknown employee as having no attributes.

Right now the service calls clsGlobalProc.gf_getEmployeeAttributes(pEmpID, cnGlobal) and assigns the result to StringDataValue via strEmployeeAttributes.ToString. When the employee has no row, the helper probably returns Nothing, so calling ToString throws a NullReferenceException. The catch block then logs it with LogError, and the caller never sees a "Success" message. Concatenating with an empty string (strEmployeeAttributes & "") handles this: in VB that turns Nothing into "" and leaves real values as they are. It is simpler than adding an If/IsNothing branch, and it avoids changing the helper, whose other callers may rely on it returning Nothing.

The test sets up a DataHost with no row for the employee. It takes the server from the connect string, builds the encrypted "|]"-joined login for BQWEBIS, and asks for employee "NOONE". It should pin down that Message is "Success" and StringDataValue is an empty string rather than Nothing.